Two bugs in Chapter1Control's story flow. The step after 2150 never runs, because the routine that opens dialog 22 is numbered 2951 and nothing reaches it. And the final step checks hidden item D but records it as B, so D can be granted again and B gets marked wrongly.

Steps run by name, Chapter1_ plus the current number, through StartProcess. The routine that opens dialog 22 is named Chapter1_2951, and its own summary says that number breaks the sequence, so nothing reaches it from 2150. Renaming it to Chapter1_2151 puts it right after 2150, where it probably belongs. I'd rather rename the routine than add a jump in 2150, because every other step reaches the next one by number. The stale comment about the break goes too. Before renaming I should check that nothing else refers to 2951 and that no 2151 already exists.

In Chapter1_2500 the guard reads GetHiddenItemD, but the branch sets GetHiddenItemB, and the summary repeats that mismatch. So the D panel shows again on every replay, and B gets flagged without being found. The key to set is D, matching the check. Tests should check two things: advancing from 2150 opens dialog 22, and after the first pass through 2500 the D key is set, the B key is untouched, and a second pass goes back to the previous scene.